When a panel or prompt sits over a result screen, taps can get through to the buttons behind it. Closing such a panel can also press whatever lies under it, and some buttons show up outside the panel they belong to. The result screens need to behave like the game: an overlay takes its own taps, closing it changes nothing behind it, and the player must dismiss the level-up panel before pressing OK on the story result.

In the endless result flow, the test checks the result menu after the level-up panel's back button, then taps restartBtn. It never opens and closes another panel over the result to confirm nothing underneath gets pressed. The story result test taps bOK while the level-up panel still covers the result. That only works because the panel does not block what is behind it. The daily result test goes straight to bOK, so the buy prompt's decline path is never tried. The likely cause is the scene setup. Free, logout, user and screenshot buttons probably hang outside their panels, and several buttons that no code shows are left active. The pause button and the ship board's free upgrade button are among them. I am regrouping those in the scene wiring so each panel owns its buttons, and hiding the ones nothing turns on.

The tests have to follow the stricter behaviour, not hide it. In the endless result, I open the cat upgrade menu and close it, wait, and assert restartBtn is still listed. If the back tap fell through to the result, the screen would change. In the story result, I close the level-up panel first, since bOK will now sit behind it. In the daily result, I tap bBuy, decline with noBtn, and assert the MessageBox's noBtn is gone, so the prompt closed and nothing behind it was pressed.